The pinch test wipes the whole Software\HTC registry tree under HKLM when it finishes. Any HTC keys that existed before the test, for other tests or for the machine, are lost. The test should leave the registry as it found it.

Right now the pinch test first checks that the TouchGL values are missing. It then creates Software\HTC\TouchGL, sets PinchFingerInterval to 300 and clears ProcName under Pinch\WhiteList\SimplePiano. It asserts that the piano leaves ProcName null. At the end it calls Registry.LocalMachine.DeleteSubKeyTree(@"Software\HTC", false) before closing the piano. That delete takes the entire HTC subtree, not just what the test made, so anything under it from earlier is destroyed. The comment says the delete is there because Mono keeps a deleted key in the process, and the next run needs a clean state.

The comment should say SavedSettings restores the keys as they were after the last test. If that is true, the manual delete is redundant and harmful, so I'll drop it and update the comment to match. I still need to check that SavedSettings really covers HKLM\Software\HTC in this fixture and runs after Piano.Close. It is also worth confirming that the all-false "Before" check still holds on a second run in the same process.